The geometry adapter code no longer compiles. Its bare references to the generic tuple types ThreeTuple and SixTuple, used for load vectors and force/moment pairs, cannot be resolved unambiguously or are not found. The same happens for a matrix extension helper in related files. The force, moment and axis-mark builders need to resolve these types to the intended GUIT definitions again, so the adapter builds and load display keeps working.

In this file, the lambdas that turn UI load data into geometry are typed by unqualified names. GetVector is declared as Func<ThreeTuple<double>, double, Vector3D> in two places, and CreateForce and CreateMoment take a SixTuple<double>. The lambda bodies only read Axial and Rotary, call ToVector3D, and apply the optional transform and scale. Nothing is wrong in that logic. The breakage comes from name resolution: the tuple types are probably now reachable from more than one imported namespace, or no longer come in through a using directive. I intend to name them fully as GUIT.ThreeTuple and GUIT.SixTuple instead of adding or changing using directives. A using alias or a reordered import could pull in the wrong type silently, and the qualified name states exactly which type is meant.

The same fix is needed wherever these types appear unqualified. That covers the Format helper in Analysis, the seismic GetLoadFEK builder, and GetMaxAbsComponent next to this code. The SetOffset call also needs to be qualified as MatrixT.MatrixExtensions. Behaviour must not change. The main check is that the solution compiles, and any existing rendering of joint forces and moments should still produce the same vectors at node.Position.